The page's D-pad button images and the device calibration explanation images fail to load when the app is started from a working directory other than its install folder, for example from a shortcut or another process. They should always resolve relative to the application's own location.

Right now img_folder_path_btn is set to ".\\Resources\\D-pad", and ShowExplain builds img_folder_path_explain by joining ".\\Resources\\DeviceCalibration" with @"\Right" or @"\Left". Both are relative paths, so they resolve against the process's current working directory rather than the executable's folder. Whenever the two differ, LoadBtnUpImages and the other loaders probably find nothing, and the explanation images are missing too. I anchor both paths at AppDomain.CurrentDomain.BaseDirectory and build them with Path.Combine. The folder names become plain "Right" and "Left" with no leading separator. That matters, because Path.Combine treats a segment that starts with a backslash as rooted and drops the base before it.

The loaders and any other places that use these folders or ".\\" paths still need a look, since they probably concatenate file names the same way. A test should start the app, or call ShowExplain with rightStance set to true and to false, from a different working directory. It should check that the resolved folders point under BaseDirectory and that the images load.